The list pages (payments, statements, invoices, events, contracts) and the user and grant pickers each hard-code a page size of 1000 in their queries. They should all draw on one shared maximum page size from the model layer. Then the limit can be changed in one place and can no longer drift between pages.

In the Payments page, both the initial _query and every query rebuilt by ToQueryDto set PageNum to 1 and PageSize to a literal 1000. The same literal is repeated in Statements, Invoices, Events, Contracts, the grant query in the Permission page, and the user queries in AddUserToGroupOverlay and PurchaseGroupUserAddDialog. Each page spells it twice, once in the initial query and once in the rebuild path. Nothing enforces that the two copies agree. A server-side cap, if one exists, would also have to be matched by hand.

I'll point both spots at a shared Options.MaxPageSize in BraroLio.Portal.Model.Constants and add the using. Since that constant lives in the model layer, server code could probably use it too, which a per-page or client-only constant would not allow. The constant's value has to stay 1000 so paging does not change, and the doc comments that quote 1000 should still be checked. I also need to check whether the name Options clashes with other symbols in these pages. A test should check that a rebuilt query's PageSize equals the initial one, and that both equal the constant.